The camera script tracks the active camera preset in a field called `Switch`. The name tells the reader nothing. It is close to the `switch` keyword, and the same method already contains a real `switch` statement, so it reads like a control-flow term and not like data. Someone maintaining the preset cycling or the saved "cameraPos" preference has to trace every use to learn that it is an index into `cameraPos`. The field should get a clear, descriptive name. Camera behaviour and the saved preference must stay exactly as they are.

In the camera script, `Switch` is a private int. On start it is loaded from PlayerPrefs under the key "cameraPos", with a default of 0. It is then used to index `cameraPos` to seed `distance`, `Angle` and `haight`. In the update path, the same index gives the targets that those three values lerp toward at 0.1. `ChangeCamera` increments it, wraps it to 0 once it reaches `cameraPos.Length`, and writes it back to the same key. All of this is a position in the `cameraPos` array, so I'm renaming it `cameraPosIndex` to say that. The same-method `switch(EquipmentRate.GetEPR())` makes the old name especially confusing.

I'm keeping the PlayerPrefs key "cameraPos" exactly as it is. Changing it would drop every player's saved preset. This is a pure rename with no behaviour change. I won't add clamping on load, though the existing comment notes that an out-of-range saved value would break the array access. I'll also leave `haight` and `Angle` alone for now; they're odd, but `haight` pairs with `CameraPos.height` and widening the change isn't needed. The field is private, so no other script can reference it by name. Because it isn't serialized, no scene or prefab data depends on it either.

The same cleanup is going through related scripts, replacing vague locals and fields like `hit2`, `_vector`, `a`, `c`, `steer2` and `ii` with descriptive names. This file is one part of that sweep. A check should confirm three things after the rename. The saved preset is still restored on start. `ChangeCamera` still cycles through every entry and wraps to 0 after the last. The stored "cameraPos" value matches the index in use. The project should also compile with no leftover reference to `Switch`.